Saving the input type parameter does not compile, or does not match what other code expects, because the value is cast to unsigned. ViewModelManager.InputTypeValue now needs a signed integer. The input type should still be written as Current or Voltage, exactly as before.

In the P_INPUT_TYPE case, the code compares viewModel.Value with the decimal code of INPUT_TYPE.Current. On a match it sets ViewModelManager.InputTypeValue to Current, and otherwise to Voltage. It then passes the invariant-culture string of that value to TrySetParameter. Both assignments cast the enum to uint. The InputTypeValue property is probably being changed to int elsewhere, so the uint casts either fail to compile or force a narrowing conversion. The comparison already uses an (int) cast, so int is the consistent choice here.

I will change both casts to (int) rather than convert at the property boundary. This keeps the branch consistent with the int cast in the condition. As long as the enum values are small and non-negative, Convert.ToString gives the same digits for int as for uint, so the parameter string sent to the device should not change. I still need to check any other readers or writers of InputTypeValue that use uint. A test should check that a Value equal to Current's code writes Current's digits, and that any other Value writes Voltage's digits.